When a device command expects a response shorter than three characters, an "ERR" reply from the device is never recognised as an error. The command is not resent and the exchange simply waits out the deadline. Errors should trigger a resend regardless of how long the expected response is.

The receive loop takes a trailing window of the received text, strTmp, and resends the command through Send(Source, 0, cnt) when that window starts with "ERR". The overall 30-second deadline is not reset. strTmp is probably sized from nLen, the expected response length. If so, when nLen is below 3 the window is too short to hold "ERR", StartsWith("ERR") can never match, and an error reply from the device is silently ignored until the deadline runs out.

I want the existing StartsWith test left as it is. I add a second case only for nLen < 3, which checks whether the full received text, bufferString1, ends with "ERR". Keeping that case behind the length guard leaves longer responses behaving exactly as today. I don't change how strTmp is built, because other checks in the loop probably depend on its size. One point still needs a look: a stale "ERR" left in bufferString1 after a resend could trigger repeated resends, depending on whether the buffer is cleared. A test should feed a 1- or 2-character command an "ERR" reply and confirm that it resends, and should also confirm that longer responses are unaffected.